Behaviour code across the project is cluttered with redundant casts, such as a float cast on a literal or byte and ushort casts on small constants. They make the logic harder to read. I want them cleaned out so the code reads naturally, with no change to gameplay.

In the approach logic, fCurrentMoveSpeedFlatAdd is the distance from the owner to v2TargetOst, divided by 28, minus fBaseMoveSpeed. It is clamped so it never drops below zero. Vector2.Distance already returns a float, so dividing by an integer 28 is still float division. The explicit (float) on the literal does nothing, so I can drop it without any risk of integer truncation. The comment's worked example still holds: 140 units at base speed 2 gives 140/28 − 2 = 3.

This file is only one part of a wider sweep. The same kind of noise appears elsewhere: byte and ushort casts on SendClientInstruction and SwitchAnimation arguments, a Vector2 cast on a product that is already a Vector2, and "as SortedAnimated" after _EffectMaster_AddEffect. Those last casts can probably go because the effect helper now returns the added type, but that needs a look before relying on it. I keep every edit purely syntactic. A check should confirm that the flat add is the same as before for a sample distance, and that it still clamps to zero when the owner is already close.